The spine surgery test class stops after the earlier spine steps. The J35 fixation flow has no coverage: drilling two holes, placing two rods, setting six screws, tightening them with the driver, bringing in the clamp, closing the rib with the rib picker, stapling it, and showing the Next button. The stitching scene has no coverage either: the two retractors, the wound, the pin stitching and the bandage, then Next loading "SmilyFace". I want tests that drive both flows end to end through the tools' drag and click handlers, so regressions in timing, ordering or scene loading show up.

The existing spine tests in this class stop with a check that the active scene is "Last" and then NoErrors. The later tools have no tests: DragSpinalDrill, DragSpinalRod, DragSpinalScrew, DragSpinalScrewDriver, DragRibPicker, DragSpinalStapler and the SpinalStitchingScene with its DragPin. Each tool hands off to the next by sliding the next GameObject into place at a fixed y, so a broken reference or a wrong delay stalls the whole chain without anyone noticing. I'll add two facts that use the same World helpers the earlier tests use: Tool, Box, Kids, Script, Load, Click and Engine.Drag/Run.

For the fixation chain I build the tools with Tool<T> at their start positions and give the drill a "Bit" child. I create the two holes with Kids under drill.Holes and start them at zero scale, so that the first assertion after each drag and a 2.3-second run can check that the hole has grown to scale 1. Then I wire the hand-off references myself: drill.Rod, rod.Hole1/Hole2/Holes/Screw, screw.ScrewDriver, driver.ScrewAfterPlacing, ribPicker.Stapler and stapler.Rib. Building a fixture this small is cheaper than loading a scene, and the earlier tests work this way too. I turn off the pointers and animation objects the scene would normally start hidden, so that activeSelf assertions mean something. I also disable the driver's Tray collider, probably because it would otherwise catch the drop ray ahead of the screw targets. That needs a check while writing.

Each handoff becomes its own checkpoint. After both holes and a short wait, the drill should be destroyed and the rod parked at y −4. Each rod drag should turn on Rod1 and then Rod2, and after the second drag all holes should be inactive and the screw should have arrived. Each of the six screw drags should activate its placed screw, and after that the driver arrives. Each driver drag should start ScrewDriverAnim right away, and after 3.5 seconds that placed screw should be gone and its tightened copy shown. The end state should be an UpperBone z rotation of about 2 and the Clamp at −4. The rib picker should enable Ribs, disable the oddly named Riobs, and bring the stapler to −4.3. The stapler should reveal the last pin after a second, and then the balloon particle and the NextButton at x 2.47. The field names, including Riobs and pins, are kept as they already are.

The stitching test registers "SmilyFace" and loads "SpinalStitchingScene". Game.isScene should be false there, which matters because the pin lives outside the surgery scene. The retractors get tk2dButton components, with Retracter2 disabled so the test can show that clicking Retracter1 enables it. The pointer should follow Retracter1 and then Retracter2 on x. After Retracter2, the wound anim's AudioSource and Wound2 should be on and the pin should be at −4.

The pin behaviour needs care. After the drag and 0.6 seconds, the pin should be above y 4, which means it lifts away rather than snapping to the wound. After another 8.5 seconds, the stitch anim and the bandage at −4 should be in place. The final Click on "onnextbuttonclick" should make "SmilyFace" the active scene.

I chose generous run durations so the tests don't hinge on exact tween endings, and the 2-decimal tolerances take up float drift. Both tests end with NoErrors so that missing-reference logs fail them.